In the shift allocation view popup, the two row-updating handlers, one for `grv_Shift` and one for `grdTemp`, each carry their own copy of the loop that turns the translated month name shown in the grid's `lblMonth` label back into the English month name the shift data is keyed on. Any fix or tweak to that mapping has to be made twice, and the copies can drift apart. The popup should do this conversion in one shared place. Both grids must keep behaving exactly as they do now, including when the label text matches no translated month.

Today both `grv_Shift_RowUpdating` and the `grdTemp` row-updating handler read the month text from the row's `lblMonth` label. Each then builds an en-US `DateTimeFormatInfo` and walks months 1 through 12. For each month it compares the label text with `rm.GetString` of the English month name under the current culture `ci`. On the first match it replaces `Month` with the English name and breaks. If nothing matches, `Month` keeps the label text. The comparison is needed because the label shows a translated name, while the shift data is keyed on the English one.

The logic is identical in both handlers, so I want to move it into one private method on the page. The method takes the label text and returns the English name on a match, or the input unchanged otherwise. Returning early from inside the loop does the same job as the current break, and falling back to the input keeps the no-match case as it is. Each handler then becomes a single assignment through the method. I'm keeping it an instance method, not a static helper, because it needs the page's `rm` and `ci`.

Edge cases stay as they are now. The first match wins. Matching is exact string equality with `==`, so it is case-sensitive. If a resource lookup returns null for some month, that comparison is simply false, the same as before. An English label under an English culture still maps to itself. I'll add a short comment on the method explaining why the translation back is needed, since that is not obvious from the handlers.

Nothing outside this file should need changing, but other pages probably have similar copies of this loop and are worth a look later. A test should check that each of the twelve translated names maps to the right English name for the current culture. It should also check that an unknown string comes back unchanged, and that updating a row in either grid still passes the English month on to the rest of the handler.